When an ObjectDomain is declared on its own, with no root domain, parsing a query that has a where clause (or a join's on clause, or a standalone search condition) fails instead of working. A domain without a root should act as its own root, so these queries parse the same way they do under a rooted domain.

Before each call to ParseSearchCondition, the query parser saves scanner.Tag and sets it to domain.RootDomain.Name. It does this in three places: the where branch, the standalone search-condition path, and the on branch of a join. When a domain is built with a null parent, as in new ObjectDomain(null), RootDomain is probably null. Reading .Name from it then throws before any condition is parsed. The Tag presumably names the domain used to resolve the correlated names in the condition. For a domain with no parent, that domain is itself.

So at each of the three sites I fall back to the domain: (domain.RootDomain ?? domain).Name. I could instead make RootDomain return this when there is no parent. That would change behaviour for every other caller of the property, and I have not checked those callers, so I keep the fix local. The Tag is still restored in the finally blocks. I add a test with a rootless domain that parses "ObjetLivre l where l.Pages > ?". It checks that the result is a FilterPath with correlation "l", and it resets the domain's Name afterwards.